The socket client code is hard to follow because of misleading names. In the read-buffer helpers, the variable holding the existing bytes is called as if it were the incoming data, which makes the append and take logic look backwards. The reconnect routine has a past-tense name that reads like an event or a status check rather than an action. Related networking and signing code has the same problem with vague names. I want this cleaned up so that the names match what the code does and nothing changes at runtime.

The socket client keeps received bytes in `data`, which is guarded by `dataLock`. The append helper copies the current `data` into a local called `newBytes`, then allocates a larger array and writes the old bytes first and the incoming `buffer` after them. The take helper does the same in reverse: it slices `length` bytes off the front into `temp` and keeps the rest. In both helpers `newBytes` is actually the old contents, so anyone reading it has to work the meaning out again each time. I'll rename it `oldBytes` and leave the copy offsets and lengths exactly as they are.

`ReConnected` is called from the catch blocks in both the read callback and the write path, so it is an action and not a notification. I'll rename it `Reconnect` and update those two call sites. Its doc comment about dropping pending callbacks without calling them still holds. The method is probably private to this class, but I'll search the project for any other callers before renaming. The message parse step only stores the `ImMsg.Parser.ParseFrom(TakeData(length))` result in a temporary and returns it, so I can return it directly. The `data.Length >= length + lengthSize` guard stays as it is.

The same cleanup applies elsewhere. In `ServerMain.luaSend` and `luaSendSync`, names like `signStr2` and `luaFunc1` become `signSuffix` and `signFieldsFunc`. In `SignTool`, the parameter and local names get the same treatment. Since this is purely renaming, a test should check that framing is unchanged: split a length-prefixed message across two reads, check that it parses once the full length arrives, and check that any leftover bytes stay queued for the next message.